The hometown island check undercounts reachable land: some land hexes that are within the step range of a town are left out, depending on the order in which paths are explored. Every land hex within N steps over land should be counted, so that towns are not wrongly judged to sit on small islands.

GetConnectedLocationsInRange currently works depth-first. For each origin it collects the non-water neighbours that are not yet in connectedLocations, adds them all, and then recurses into each with range - 1. The visited check is global, so a hex first reached by a long, winding path is marked with whatever range that path had left. When a shorter path reaches the same hex later, it is skipped, and the hexes past it that the shorter path could still reach are never visited. I could store the best remaining range per hex and re-expand a hex when a better path turns up. Expanding ring by ring is simpler: a frontier list grows one step at a time up to range, so each hex is first found at its true distance and is expanded only once. The water filter and the duplicate check stay the same.

With range 0 the loop does not run, which matches the old early exit. A test should state the distance property directly: on a generated world (seed "1234"), for every town, each land neighbour of a hex within 9 steps must be in the set for 10 steps. The test filters with IsWaterTile instead of the BodyOfWater check and calls the method with two arguments. Both of these still need a look to confirm they agree with the method.